The IRRF deduction for dependants always uses the single dependant count typed on the employee record. It ignores which dependants are actually flagged for income tax in the payroll module's additional information, and it ignores the date those flags apply to. As a result, employees such as one with a dependant marked for IR get the wrong IRRF base and net pay. This affects the monthly sheet, vacations, terminations and labour-lawsuit payments. The deduction should follow the dependants valid for IR on the date of each calculation.

Today the main calculation subtracts the INSS and `funcionario.DependentesIRRF` times `DeducaoDependente` from the IRRF base. The vacation, termination and labour-lawsuit calculators do the same thing with that same field. That field is a flat number. The payroll module keeps richer data in `FuncionarioFolhaInformacaoAdicional`, which is reached through `GetInformacaoAdicional(Modulo.Folha)`. That data can count the dependants marked for IR at a given date through `GetQuantidadeDependentesIR`, so the flat field drifts from what the user has marked.

I want one internal static helper on `GeradorCalculo` that takes the employee and a date. It uses the additional info when it exists and falls back to `DependentesIRRF` when it does not, so employees without folha info keep today's behaviour. I could patch each call site separately, but the four places already share `GeradorCalculo.CalculaINSS` and `CalculaIRRF`. Keeping the rule in one spot avoids the formulas drifting apart again. The date matters. The sheet and vacation calculations use the end of the competência (`Competencia.DataFinal`), the termination uses the dismissal date, and the lawsuit uses each payment date. Each should count only the dependants valid then.

Tests should pin down a concrete case. Bruno, with one dependant flagged ir="true", should show 1 in the vacation screen's dependant box. His IRRF base there should be 2800 minus 265.41 minus 189.59. The existing payslip expectation for Bruno's net pay also changes, because his monthly base now drops by the dependant deduction. I'll update that figure and leave Ana's unchanged.